Achievement ids for scenes load into the wrong place or fail unless every row in the scene data lists its scenes in exact order, one per position. Reordering the rows or leaving a scene out can crash the load or drop ids. Each scene's ids should land under that scene's number however the rows are ordered. Separately, the loaded text assets in this loader are never actually released, so memory from data loading builds up. They should be freed after use.

When filling game.sceneAchieveId, the loop creates a new string[playModeMax] at row i, the position in temp, but writes the ids into row no, which comes from the scene number in the entry. This only works when no equals i. Otherwise row no may still be null, which throws, or it may be a row allocated earlier in the loop, so the new ids overwrite any already stored there. If temp has more entries than story_all, the allocation at i probably also runs past the end of the array even though the bound check would have skipped the entry. The comment there already admits the order dependence. I move the allocation inside the no < game.story_all check and make it at row no, so storage follows the scene number. Scenes with no entry keep a null row, as unused rows could before, so readers of sceneAchieveId probably need a look for null handling. A test should feed rows out of order, plus one above story_all, and check that each scene's ids sit in its own row.

In four places the loader sets txt to null and then calls Resources.UnloadAsset(txt). That passes null, so the TextAsset is never unloaded. I swap the two lines in each place so the asset is unloaded first and the reference is cleared after. Nothing else in those methods depends on the order.